After halftime, when the teams swap sides, a club aura started by a player on team 1 does not count down: its counter stays frozen at its starting value instead of running down each frame. The aura should tick down normally in the second half, as it does in the first half.

The test drives a match through halftime until Gm.halfTime is set, the form is back on SoccerForm.STATE_MAIN and the game is in STATE_PLAY. Past that point, an aura started through PlayerData.Start_aura on a team-1 player probably never has its auraCnt_ decremented. The likely cause is that the per-frame aura update resolves which side or team to tick in a way that does not account for the halftime side swap. I still need to confirm that in the update code before changing it. Fixing it where the countdown happens is better than resetting or special-casing the aura at halftime, because the swap is what breaks it and the aura should not care which half it is.

The test should pin down the reported case. After halftime, it takes team 1's player at index 5 and fetches its PlayerData through Ap.pData_ and pData_id_. It starts the aura, runs one Frame(), and asserts that auraCnt_ is below PlayerData.AURA_TIME. One frame is enough to show the countdown is live. The scoring checks that follow stay the same.